Tooltips for index parameters are not found when the help text data uses the same key format as code parameters: at least three index digits followed by three subindex digits. The index parameter tooltip store builds longer, five-digit index keys, so lookups miss and users see no hint. Index parameter hints should resolve against that common key format. This applies to a numeric TId, to an index with the module offset subtracted, and to the raw index, so that modules and devices show their help text.

Today every key in the index parameter tooltip store comes from CreateParameterKeyString. It formats the index with D5 and the subindex with D3, so TId 42 looks up "00042000". Index 8200 with module offset 8192 and subindex 1 tries "00008001", "00008000", "08200001" and "08200000". The class summary even calls the five-digit index an intentional difference from CodeParameterTooltipDictionary. The help data, however, is keyed like code parameters, with at least three index digits, so none of these keys match.

All lookups in the store go through this one helper: the TId path, the offset-subtracted path and the raw-index path. Changing its format string to "{0:D3}{1:D3}" fixes every path consistently. I prefer this to normalising the keys while loading the dictionary, because the mismatch lives only in how we build lookup keys. D3 is a minimum width, so larger indexes keep all their digits: 8200 becomes "8200001", and 8 becomes "008001". Keys with different index widths therefore have different lengths. That stays unambiguous as long as the subindex fits in three digits, which I probably should confirm against the data. The fallback order is unchanged, and a numeric TId still wins over index and subindex.

The class summary and the two example comments need updating to the new key shapes. Tests should pin down several cases: "042000" for TId 42, and the exact sequence "008001", "008000", "8200001", "8200000" for the offset example. A raw index below 100 should be zero-padded to three digits. I should also check whether any existing help data or tests rely on the eight-digit keys.